When a map cluster is tapped, the list of POIs that comes back ignores the POI type filter the user has selected, so unrelated places show up. Tapping a cluster item already respects the filter. Cluster taps should honour the active type filter as well.

Today OnClusterTapOnMap builds an InformationData with only PK_LATITUDE and PK_LONGITUDE from the tapped position, then executes CR_GET_CLUSTER_POIS. The comment there admits that it differs from the cluster item tap further down, which also passes the active type filter. That is why the cluster list comes back unfiltered: the command never learns which type the user chose. The fix is to add PK_POI_TYPE with m_ActivePoiTypeFilter, the same way the item tap probably does. I also need to update the comment so it no longer describes the old behaviour.

I still need to check how the CR_GET_CLUSTER_POIS handler reads PK_POI_TYPE. It should treat a "no filter" value of m_ActivePoiTypeFilter as "return all types", not as an empty match. A test should tap a cluster with a filter set and confirm that only matching POIs come back. A second test should confirm that with no filter set, the results match the old behaviour.